The named-pipe request/response test blocks its thread synchronously on a task, waiting up to 10 seconds and then reading the task's result. That is a sync-over-async pattern in an xUnit test. It can tie up or starve test threads and hide the real exception. The test should wait asynchronously and keep the same 10-second limit.

The test starts `sender.SendMessageWithResponse` on the thread pool through `Task.Run`. It then calls `response.Wait(10000)` and reads `response.Result`. Both calls block the test thread. If the task faults, `Wait` throws an AggregateException instead of the underlying error. xUnit analyzers also flag blocking task operations in test methods. The comment notes that a dead listener leaves the sender waiting forever, so I still need a timeout, not a plain await.

I'll make the test method `async Task`. Then I'll race `response` against `Task.Delay(10000)` with `Task.WhenAny` and assert that `response` is the winner using `Assert.Same`. That keeps the same 10-second bound and the same failure meaning without blocking. After that, `await response` gives the string, or rethrows the original exception. The string asserted is still "OK: 100000". The rest of the test, including the `thrown` check and the later StopListening part, stays as it is. No other files need to change.